ChanceManager has small readability problems. Coroutines are started through throwaway local variables named x. The parameter of WaitForDisplayBar is called panelInfoList even though it holds a single PanelInfo. We want the coroutine handling to read clearly, with no change in behaviour, so the flow is easier to follow.

Right now the no-odds branch stores NoOddsMenu() in a local x and then passes it to StartCoroutine. The dice-roll path does the same with WaitForDisplayBar(diceRoll[0]). Neither local is used again, so I can pass the enumerator straight to StartCoroutine. That is equivalent, because the enumerator is created at the same point either way. Inside WaitForDisplayBar, the name panelInfoList suggests a collection, but the parameter is one PanelInfo. I'll rename it diceRoll to match the caller's argument and CreateBranchingPaths(PanelInfo diceRoll).

The body stays the same. It waits on UIManager.Instance.ShowDiceRollResults only when isSecretBranch is false, then calls CreateBranchingPaths. The rename stays inside the method, and callers pass the argument by position, so nothing else needs to change. A behaviour test would only confirm that secret branches skip the results display and non-secret branches wait for it before branching.